The matrix tests call Module helpers through opaque names such as bji, bjj, bjq and bjr. Nobody reading a test can tell which operation is being checked. The Module matrix helpers are getting descriptive names, and the tests need to use those names so they still compile. Each test should also read plainly as "multiply, then check equality" for the 2x2 and 3x3 cases.

Right now Matrix2x2ProductAndEquality calls Module.bji to multiply two 2x2 matrices in place and Module.bjj to compare them. Matrix3x3ProductAndEquality does the same with bjq and bjr. The Module helpers are being renamed. The 2x2 product overload and the scalar overload of bji both become Multiply, and the 2x2 helpers that were bjf, bjg and bjh become Assign, Add and Subtract. Once that happens the old short names no longer exist, so the tests break unless they follow. I'm pointing them at Multiply and AreEqual. I'm assuming the 3x3 product and equality helpers also end up as Multiply and AreEqual overloads keyed on Matrix3x3, and I still need to check that in the Module file.

Overloading on pointer type is what makes one name work for both sizes. There is a risk, though. The 2x2 Multiply has a float* overload for scalars, so I want to be sure that passing a Matrix2x2* second argument still picks the matrix product. Pointer types don't convert to each other implicitly, so overload resolution should be unambiguous. The assertions themselves should not change. The 2x2 product of (1,2,3,4) and (5,6,7,8) must equal (19,22,43,50), and the result must differ from other. The 3x3 product must equal (30,24,18,84,69,54,138,114,90). That way the tests keep pinning down both in-place multiplication and the equality check, and a wrong rename would show up as a failure.